The PDA print window has no test for the logistics-bill path. When a PDA sends a pick list to the window, with "print logistics" turned on and a logistics template and printer set for the company, the window should look up the pick list's orders and print one logistics bill per order on the configured printer, under the job title "分拣单物流单". It should then answer the PDA with a success reply ("打印成功") and list the order in the window's order table. A regression test is wanted so this flow stays working.

The existing test nearby covers the picking-list side. It checks that the queue gets a "分拣单:PK1" entry and that stockout_order_print_set goes to the server with mask 2. Nothing checks the logistics-bill branch, which is the one that depends on per-company template and printer settings. I want a test that drives the whole path the way a user would: open PdaPrintWindow, open the settings, choose template 7 and printer "Printer" on the row for logistics 35, tick #print_logistics, and save. The port config reply has to point at 127.0.0.1:18767 both when the settings open and when settings are saved, so the PDA request reaches the window.

After that I queue the server replies the print path probably needs. First stockout_order_detail_by_picklist with one order, CK8, whose logistics_no is LN8, then the shared Label fixture, then stockout_order_sales_batch_get for the same stockout, then Masters. Then I simulate the PDA hitting /print with picklist_no=PK1 and picker_id=2. I still need to confirm the reply order matches the calls the window actually makes, because a mismatch would show up as a hang or a wrong request rather than a clear failure.

The assertions need to pin down five things. The detail request goes out as ["PK1",0,0]. The page renders the logistics number ("No: LN8"). The job goes to "Printer" with title "分拣单物流单" and exactly one page. The PDA gets code 0 with "打印成功". The order_list screen shows CK8 in the stockout_no field. I check the table through HostFixture.Screen so the match doesn't pick up text from elsewhere in the output. The test only adds coverage and needs no production change, unless running it shows the branch is broken.